Nothing checks that the bounding box of a drawn Model View model includes the preview (axes, supports, load arrow) and follows the transform it is asked for. A regression here leaves Grasshopper zooming to or clipping the wrong region, or leaves a stale box where a moved model used to be. This behaviour should be pinned down.

Once the Model View draws a model, the preview holds more than the beam: axes, support symbols and the load arrow, some of which hang below the beam. GetBoundingBox(xform) has to cover that drawn geometry and apply the transform passed in. After Transform, the old box must not survive. No code needs to change for this, so I'm adding a regression test next to the other ResultModels tests. The test takes the cantilever through the ModelView component, pulls the GH_Model from its output and calls DrawViewportWires with a throwaway viewport and pipeline so the preview exists.

The test asserts three things. First, the identity box reaches below zero, which proves the drawn extras are counted. Second, a 10 m upward translation raises Min.Z by exactly 10, so the box follows the transform and is not cached untransformed. Third, after model.Transform(up(10)), the identity box's Min.Z is 10. That means nothing stays at the old place, probably because the drawn preview is discarded and only the moved beam at height 10 is left. Comparisons use 9 digits of precision.